The type describing an electronic document's identity is awkward to use from the DrateVioVirtual2 code. Its document type is a bare int, although that code works with the TipoDocumento enum throughout. The number and differentiator are strings, and branch, series and unit are nullable ints, so every caller has to cast, parse or null-check just to build a lookup or a file name. I want these members typed the way the rest of the code treats them: the document type as the enum, and the numeric identifiers as plain ints. Mistakes should then surface at compile time instead of as bad conversions at run time.

Today this class stores the document type in an int field, _TipoDocumento, behind a public int TipoDocumento. _DiferenciadorNumero and _NumeroSequencia are strings. _Filial, _Serie and _Unidade are int?. Grupo and Empresa are already plain ints, and ChaveAcesso, CnpjCpfCodigoEmissor and DtEmissao are fine as they are. The DrateVioVirtual2 code around it passes Types.Enums.TipoDocumento for the document type, in ValidaDocumento.ValidarSchema for example. So anything reading this type probably has to cast back and forth, and has to parse or null-check the numeric parts.

I will change the field and property types together. TipoDocumento becomes DrateVio.Virtual.Types.Enums.TipoDocumento. DiferenciadorNumero and NumeroSequencia become int. Filial, Serie and Unidade become non-nullable int. I considered keeping int and adding a converting property beside it. That would leave two ways to read the same value and keep the casts at every call site. Changing the declared type makes the compiler find each use that has to adapt.

The AtributoCampo metadata stays as it is. tipodocumento stays int4 and DbType.Int32, which an int-backed enum should still fit. diferenciadornumero and numerosequencia, however, still declare varchar and DbType.String. I need to check how the mapper that fills and writes this type turns a varchar column into an int property and back. If it does not convert, reads and parameters for those two members break. Nulls are the other edge. These columns are all marked Obrigatorio = false, so a null in filial, serie or unidade can no longer be represented and will presumably read as 0 or fail, depending on the mapper. A non-numeric value stored in the two varchar columns would fail to convert. A tipodocumento value with no matching enum member would be carried as an undefined enum value without complaint.

Callers have to change as well. Any code that tests HasValue, compares these members with null, assigns a string to the number fields or relies on string formatting of them will stop compiling. So will code that passes or receives a bare int for TipoDocumento. The services code still casts pTipoDocumento to int for calls such as LoteRejeitado, and those signatures take ints. I will only touch what conflicts with this type and leave other int-based APIs alone.

A test should load a row into this type and check the values. TipoDocumento should come back as the matching enum member, and DiferenciadorNumero and NumeroSequencia as the numbers stored. The test should also write the object back and check the same values round-trip. A row with null filial, serie and unidade should be covered too, to record what the mapper now yields, so the behaviour is fixed on purpose rather than left to chance.